The level tests that need to win a level each spell out the same loop: jump from planet to planet upward until the ball has won. This copy-paste makes the tests noisy, and any fix to how a level gets won would have to be made in several places. Winning a level in a test should be a single, readable step.

Today the level-1 and level-3 tests each open a level and then loop over `Play.PlanetsAbove()`, calling `Play.JumpTo(planet, 2f)` for every planet as long as `Ball.Instance.win` is still false. After that they assert on the win text and `maxLevelReached`. The loop is identical in both places and says nothing specific to either test. The static `Play` class already holds gameplay helpers like `JumpTo`, `Fly` and `Die`, so a "win this level" step belongs there beside them. The alternative is a private helper inside the test class, but that would hide it from other test classes that probably want it too.

I'll move the loop into `Play` unchanged, with the same `2f` argument and the same check on `win`, so behaviour stays identical. Both call sites then shrink to one call. The existing assertions on the win text, the NextLevel button and the profile keep pinning down the result, so I need no new test. If the planets run out before the ball wins, the helper just returns and the following assertions fail, exactly as they do now.